The DrawOption enum uses meaningless names like Option08, Option09 and Option38 for its placement bits, frame indices and composite pieces. This makes the sprite and border code nearly unreadable and easy to get wrong. Give every member a name that says what it means, and update all users, including tests, with no change in behaviour.

In the sprite code, the frame selection and the edge-stretching path test DrawOption bits. Option09 picks the shared stock image when no per-frame bitmaps exist. Option08 and Option04 decide whether the frame is widened or made taller to the 200-pixel extent, rounded to a whole tile. Option08 also tells CopyTiles to tile horizontally. Anyone reading these lines has to look up the enum's hex values to know what they mean: 0x10000 marks a stock piece, 0x8000 a horizontal strip, 0x0800 a vertical one. The fix is to rename the enum members for their meaning and keep every value as it is. I rename rather than add constants or aliases so that only one set of names exists.

The values stay the same, so the masks and tests keep behaving as before. Every use must change together: the enum and its doc comments, the painter's StretchEdge calls and frame-extraction loop, the alignment mapping, and the tests. Existing tests on frame bounds, such as the 203×8 top edge, should pass without change.